Every SplitPopup that gets created stays alive for the rest of the app's life. Every focus change anywhere in the app also makes every SplitPopup ever built do work, even ones that are closed or gone from the screen. The cost grows with each instance, which hurts in data grids that build many of them. Separately, when focus lands on a non-visual element, such as a content element inside a document, the inside-the-popup check throws instead of answering. Only open popups should react to focus moves, closed ones should be free to be collected, and the check should handle any focus target.

Right now the SplitPopup constructor calls EventManager.RegisterClassHandler for Keyboard.PreviewGotKeyboardFocusEvent on UIElement, passing a delegate bound to the instance's OnPreviewGotKeyboardFocus. Class handlers are meant to be registered once per type and cannot be unregistered. So every construction adds one more permanent handler. Each handler holds a strong reference to its SplitPopup, which makes the instance impossible to collect. On every focus change anywhere, all of those handlers run, whether or not their popup is open. The comment above that call already says the handler has to sit on every UIElement to see focus moves app-wide. That part is right. Doing it per instance is the mistake.

I'll move the registration into the static constructor, next to the DefaultStyleKeyProperty override, so it happens exactly once. The static handler needs to know which instances care, so I'll keep a static HashSet of SplitPopup holding only the currently open ones. An instance goes into the set where _dropDownPopup.IsOpen becomes true and comes out where it is set back to false. The static handler then forwards to each open instance's existing OnPreviewGotKeyboardFocus, so the per-instance decision logic doesn't change. I'll iterate over a copy of the set, because forwarding could close a popup and remove it from the set during the loop, and changing a HashSet while enumerating it would throw. An open popup is still strongly referenced from the static set, but only while it is open, which is reasonable. I should still check whether a popup can close by some path that doesn't go through that close method, such as the Popup closing itself or the control being unloaded. If it can, the instance would stay in the set and the leak would come back in a smaller form.

The second problem is in the two upward walks: the one that decides whether focus is inside the drop-down's root, and the one further down that detects whether the control sits inside a popup. Both call VisualTreeHelper.GetParent unconditionally. That method throws for anything that isn't a Visual or Visual3D, and keyboard focus can land on a ContentElement, for example a Hyperlink inside a flow document. Because the handler receives focus events from anywhere in the app, that case is easy to hit. In both walks I'll use VisualTreeHelper.GetParent when the element is Visual or Visual3D, and LogicalTreeHelper.GetParent otherwise. The logical parent of a content element usually leads back into a visual host, after which the walk continues visually. I'm not swapping to the logical tree throughout, because the popup-root comparison and the popup detection depend on visual parentage.

The constructor still holds the focus-related setup described in its remaining comment, and that stays as it is. A using for System.Collections.Generic is needed for the set and the list copy.

Tests should pin down four things. First, constructing many SplitPopups and dropping them leaves them collectable; a WeakReference check after a forced GC is enough. Second, a closed SplitPopup no longer reacts to focus changes, while an open one still does. Third, moving focus to a non-visual focusable element, inside or outside an open drop-down, doesn't throw, and focus inside is still treated as inside. Fourth, closing one popup from within the focus handling while several are open doesn't raise a collection-modified error.